The API3 wrappers still expose enum types from the inner DalleVex.API namespace, so clients of API3 end up depending on the older API's types. API3 now has its own enums with the same names (SequenceStepType, MeasurementType, OutputChannelIndex, SourceDataType, the regulation and filter enums and so on), and the wrappers no longer build against them. Every wrapper member that takes or returns one of these enums should accept and return the API3 type while passing the matching value to the inner instance. Behaviour for callers must stay exactly as it is today.

The wrapper classes in DalleVex.API3 each hold an internal Instance of a DalleVex.API interface and forward to it one-to-one. Today they hand enums across unchanged. Save passes its GraphImageType straight through, StepType returns this.Instance.StepType as is, and the regulation setters assign value directly to TargetType or AdjustSource. That only works while the enum named in the API3 signature and the enum the inner interface expects are the same type. Once API3 defines its own SequenceStepType, OutputChannelIndex, SourceDataType, RegulationTarget and the others, these are two distinct CLR types. C# converts between enums only with an explicit cast, so each of these forwards stops compiling.

The cheapest conversion keeps the wrappers as thin one-liners: cast the API3 value to the DalleVex.API type going in, and cast the result back to the API3 type coming out. Getters become a cast of the inner property, and setters cast value before assigning. I could write a per-enum switch that maps member to member. That would catch a renamed or reordered member, but it adds many mapping functions for enums that I intend to keep value-identical, and every new member would need another edit. I could also leave some signatures on the DalleVex.API types. RegulationSettings.TargetChannel already names DalleVex.API.InputChannelIndex in full. Keeping that pattern everywhere would defeat the point of API3 owning its surface. I leave TargetChannel alone here, but it probably deserves a follow-up.

The int overloads need no change. SetChannelEnabled(int, bool), GetChannelEnabled(int), and the GetValues, GetText and GetXValues overloads that take an int channel still forward the int directly. Only their VerticalAxis argument needs a cast in the graph wrapper. Overload resolution inside the wrapper matters as well. Once ch is cast to DalleVex.API.OutputChannelIndex, the call binds to the enum overload on the inner interface, as it did before. I need to check the enum-channel GetXValues overloads in the graph wrapper, which still pass ch uncast, to see which inner overload they now resolve to.

The main risk is silent. A cast between enums never fails at run time. If an API3 enum's members drift from the DalleVex.API values, the wrapper sends the wrong setting to the instrument with no error. That covers a different ordinal, an inserted member, or a different underlying type. If any of these enums are flag sets, combined values also have to line up bit for bit. Values that are out of range on either side pass through unchanged, which keeps today's behaviour.

The same conversion has to happen in every file that wraps these interfaces, not only this one. That includes the graph wrapper with VerticalAxis and InputChannelIndex, the generator and measurement classes that cast Instance to IGenerator, IMeasurement or IMeasurementBase, and the smaller measurement wrapper that forwards SourceDataType. After that, a full build of the API3 project should turn up any forward still missing a cast, because the compiler rejects the implicit conversion.

A test should go through every member of each paired enum. For each one it should check that the API3 value and the DalleVex.API value share the same name and underlying number. That is the property the casts depend on. At the wrapper level, a fake inner instance can record what it receives. Calling something like SetOffsetValue(OutputChannelIndex, string) or setting NoiseWeighting should then deliver the matching DalleVex.API member, and reading StepType, MeasurementType or AnalogSineMode back should return the matching API3 member.